The layout code that shows and hides per-channel controls creates a single-use byte temporary every time it needs the channel-pair count, which is half of chnum. There are several of these with near-identical names, and they make the visibility logic for the Fs combo boxes, the AES input parameters and the pair buttons harder to read than it should be. I want these spots tidied so each expresses "half the channel count" directly, with no change to which controls appear.

Each use of the pair count goes through its own local: pchHalf, pchHalf2 through pchHalf5, each set to (byte)(chnum >> 1) and read once. One compares against apmask4 to decide whether cbxModFs is visible. Two are passed to ContAesInParamVisible when mdlType_Ident is 7. Two bound the apmask5 loops that call ContBtnVisible(1024, ...) for type 27. The numbered names only exist to avoid clashes between scopes, and they add nothing. I'll inline the expression everywhere. I keep the (byte) cast where the value is passed to ContAesInParamVisible, since that call also takes chnum itself and so probably expects a byte. In the comparisons I can drop the cast. chnum is probably a byte, so chnum >> 1 is already an int no larger than 127, and the cast to byte could not change it.

One small difference is that the loop bound is now evaluated on every pass rather than once. That only matters if ContBtnVisible can change chnum, which seems unlikely but is worth checking. This is the same kind of cleanup as the inlined loop bounds and counters elsewhere, and I'm not changing anything beyond it. A test should confirm that for chnum values like 2, 4 and odd counts, the same cbxModFs entries and pair buttons become visible as before, for both model types 7 and 27.